The DAL tests for the Order area stub stored procedures that return output parameters through a helper that lives in the Order-specific test kit. Other test areas that fake procedures with output parameters (codes, result flags, counts, page totals, sums) need exactly the same thing, and an Order-only helper either gets copied around or forces unrelated tests to reach into Order code. The output-parameter stubbing should live with the shared test data facilities, and every Order test should use the shared version. Each faked procedure must still return the same values it does today.

Today every Order test that fakes a procedure with output parameters builds its answer with `OrderKit.Out`. The call takes alternating names and values, such as `"@SendCode", "S001"` or `"@Result", true`. Sometimes a row set comes last, as in the paging procedures: `"@Records", 45, "@Pages", 3, OrderKit.Forms(7)`. The other `OrderKit` helpers are `Sig`, `Rows` and `Forms`. They describe Order signatures and Order rows. `Out` is different: it knows nothing about orders and only turns a list of parameter values into an answer for the fake server.

That is the need. An output-parameter answer is a general shape. It sits next to `Answer.Affected` and `Answer.Scalar`, which are already shared. Keeping it in `OrderKit` means any other area whose procedures return `@Result` or `@Records` has to depend on the Order kit or write its own copy. I want the helper on the shared `Data` side, as `Data.Outputs`, and every Order test switched to it.

I considered putting it on `Answer`, since the results go to `Server.Procedure` just as `Answer.Affected` does. But the helper takes both data values and an optional trailing row set, so it reads more naturally beside the data builders. What matters most is that it leaves the Order-specific kit. The signatures and row builders (`OrderKit.Sig`, `OrderKit.Rows`, `OrderKit.Forms`) do encode Order shapes, so they stay where they are. The trailing `OrderKit.Forms(...)` argument keeps being passed unchanged into the new call.

The shared version has to accept exactly what the current one does, or the Order tests quietly change meaning. The values seen across these files include strings, `int`, `long` (`1L` for `@rs bigint`), `bool` for `bit` outputs, `decimal` (`999m`, `500m`), and `DBNull.Value` for `@PaidPrice` in the CibShop condition procedure. Argument lists run from one pair up to six pairs, with or without a row set at the end. I must tell a trailing row set apart from a value in a name/value pair the same way `Out` does. An odd-length list ending in a row set is the case to get right. Values must pass through without conversion, so the DAL code under test still sees the .NET types it casts to.

The replacement is mechanical but touches many files. They include the send-form test here and several order-form test files, and probably more Order tests. I'll switch every `OrderKit.Out` call, then check whether anything still references it. If nothing does, I'll drop it from `OrderKit` rather than leave two helpers that do the same job. That still needs a look across the whole test project. If other areas already have their own copies of this helper, they are candidates to move too, but I won't assume they exist.

For tests, the existing Order facts already pin the behaviour end to end. They assert that `ProcSendFormInsert` yields `S001`, that `ProcSendFormSearchEx` reports 45 records over 3 pages, and so on. They should pass unchanged after the switch. I would also add a small direct test of the shared helper. It should check that name/value pairs map to the right output parameters, that `DBNull.Value` comes through as a null output, and that a trailing row set is returned as rows, not read as a parameter value.